The chase-factor tweens ignore their chosen start value. Whether `keepCurrent` is set or the reset value (11 or 543) is used, the animation always starts from 0. Both tweens should begin at the intended starting value so the transition is continuous and matches the intended behaviour.

Both tween blocks first compute `valStart`, either the current `chaseFactor` or a fixed reset value (11 in the first block, 543 in the second), and assign it to `chaseFactor`. They then build the tween with `DOTween.To(() => 0f, ...)`. DOTween takes the start value from the getter, so the first write snaps `chaseFactor` to near zero and the setup of `valStart` has no effect. The existing comment even says so, describing a tween that always runs from 0 to 500. Changing the getter to `() => chaseFactor` makes each tween start from whatever was just assigned. I prefer that to passing a `valStart` closure because it stays correct if the assignment before it changes. The first comment needs to be rewritten to match.

Edge cases to keep in mind: with `keepCurrent` true and an earlier tween interrupted, the new one now continues from the current value instead of jumping. The second block starts at 543 and heads to 395, so it counts down, which OutElastic handles without trouble. A test should check that the first value written after start is close to `valStart`, not 0, for both `keepCurrent` settings in both blocks. It should also check that the final value after `OnComplete` is still 500 or 395.